The stop details page in Routes no longer builds. Its back button, "Stop Details" header and done button are built as SDPLabel instances through named constructor arguments (resizingCode, objectType, objectId), and those names no longer match what SDPLabel's constructor accepts. The page should compile again with the same labels, text and behaviour, so drivers can still open stop details.

In the top bar, this page creates three SDPLabel instances with named arguments: the back button ("\uF060"), the "Stop Details" header and the done button ("\uF54E"). Each passes resizingCode: 0, objectType: ObjectIdentifierTypes.None and objectId: "". The SDPLabel constructor's parameters are now called index, type and identifier, so the old names probably fail to resolve and the page fails to compile. Elsewhere in the project, the new add-images page calls SDPLabel positionally with (0, ObjectIdentifierTypes.None), which suggests the third parameter is optional or has a default.

I'll keep the named-argument style and only switch to index, type and identifier. The values stay the same: 0, None and an empty string. That keeps each call readable and changes nothing at runtime. I could go positional like the add-images page, but named arguments show what each value means, and renaming them keeps the edit small. Other pages that still use the old names need the same rename, and I should search the project for resizingCode and objectId. There is no logic to test. The check is that the project builds and that the top bar still shows both icons and the header the same as before.